The test window helper has no way to get past the modal input dialogs the home screen opens. The threshold button asks for voltage and current values and shows range errors. Tests need to fill in and confirm these dialogs so the save-and-send path and the rejection path can be checked automatically.

Today the test window class can wait for terminal text and read private fields of HomeDataLog through reflection. It cannot drive a dialog, so any test that clicks the threshold button blocks on the prompt. I want a helper that takes the dialog's title or its prompt text plus an answer. Some prompts are matched by form title ("Voltage Thresold"), others only by a label ("Enter Current Thresold 10-200A"), so the search has to check both against Application.OpenForms. The dialog lives on the UI thread, so the lookup and the typing must go through Home.Invoke. The test's Rig.WaitUntil polls until the dialog appears. The helper then sets every TextBox and clicks the OK button.

Error dialogs such as "Incorrect Voltage Range" may have no text box. Passing an empty answer then just presses OK. The test has to open the dialog with BeginInvoke so the caller isn't blocked by the modal. The tests should pin down two things: accepted values end up in Settings and are sent to the board as a frame, and an out-of-range voltage is rejected.